This parser's main regex never splits a licence barcode into its three sections. The match always fails, so no data is extracted. It should find the line starting "DL" or "ID" and the later line starting "DA" anywhere in the input. It should then fill the three parts correctly.

The pattern has no Multiline option, so `^` only matches at position 0. The `@\n\x1e\r` header has already consumed characters by then, so the match can never succeed. Without Singleline, `(.*)` also cannot cross line breaks, and the data spans many lines. A further problem is that `(DL|ID)` is a capturing group, so group 2 holds only the two-letter prefix and group 3 holds the body up to DA. That does not fit mainTwo keeping group 2 as is, which it probably does here. I will make the prefix non-capturing and enable Multiline and Singleline, so the groups become: text before the DL/ID line, the rest up to the DA line, and the rest after it. The same pattern is changing in the sibling parsers.

The greedy `(.*)` picks the last qualifying DL/ID line. `^DA` matches any line starting with DA, and the greedy match takes the last one, so I need to check whether field lines such as DAA or DAG in a sample appear after the DL/ID line. A test should give a header, a DL line and a later DA line, and assert all three group values and the Validate outcome.